In the Background editor, clicking the action script field does nothing, so users cannot enter or change a background's action script. The other editors (sub class, condition, generator, proficiency, organisation) need the same fix. Clicking the field should open a multi-line dialog, prefilled with the current script, that saves the edited text.

The background editor's setup wires listeners for the name, description and source buttons, but nothing on ActionScriptEditor.InputFieldButton, so its click goes nowhere. The fix is one more listener in the same pattern as the description one. It builds a ModalPanelDetails titled "Change Background Action Script", seeded with ActionScriptEditor.GetDisplayText(), with "Cancel" as a no-op and "Update Action Script" passing the entered string to ActionScriptEditor.AssignValues. I reuse CS_DialogModule.DialogController.GetInput rather than build a dedicated script dialog, because every sibling editor is getting the same wiring and should behave alike.

Scripts span several lines, so I pass MultiLineNewline as the description does. The organisation editor uses MultiLineSubmit there, matching its own text field. Cancel must leave the stored script unchanged. A test should click the button, check that the dialog is prefilled with the current display text, submit a multi-line value, and confirm AssignValues receives it with its newlines intact.